The updater deletes every entry in UpdateRemoveList.txt without checking where it points. An entry like "..\Sibling" can remove folders outside the game directory. Entries that resolve outside the game folder should be skipped and logged, and the rest of the update should go ahead.

Today the removal loop takes each path from the remove list and calls Directory.Delete(path, true) or File.Delete(path) if it exists. It is already wrapped in a try with a comment saying failures are fine. Nothing stops a relative entry from climbing out of the current directory. There is already an IsInsideFolder helper that compares full paths against the base directory with a trailing separator, ignoring case. It is private, so I'll make it internal and call it as HM.IsInsideFolder with Environment.CurrentDirectory as the base. I'll only run the check when the path exists, and throw an IOException inside the existing try. That way the rejected entry goes through the same failure handling as any other undeletable entry. From the test, that handling probably logs "Unable to remove <entry>" and moves on, but I still need to check that catch block. Throwing fits better than a silent skip because it makes the rejection show up in UpdateLog.txt.

The test adds a Sibling folder next to the game directory and puts "..\Sibling" in the remove list. It then asserts that Sibling/kept.txt survives and that the log contains "Unable to remove ..\Sibling". The existing asserts for old.txt, OldFolder, the list file and "Update finished" stay, so they pin down that the normal removals and the rest of the update still work.